The sketch canvas leaks GDI objects while it runs. The paint handler redraws every stored line about every 30 ms, and each redraw allocates a fresh pen per line segment that is never released. Drawing a remote user's mouse pointer also leaves behind a pen, font, brush and string format on every call. Long sessions with many lines keep allocating these handles and depend on the garbage collector to clean them up, which risks running out of GDI handles and adds churn. Painting should release its drawing resources promptly and look exactly as it does today.

Right now the paint path walks every entry in _Sketches.Sketches and calls DrawLine once per segment, building new Pen(new SolidBrush(Color.Blue)) inside the inner loop each time. That is two GDI-backed objects per segment, per frame, and neither is disposed. The comment says the whole history is redrawn on each timer tick, so the number of orphaned handles grows with sketch size times frame rate. drawMousePointer has the same problem on a smaller scale: a width-5 Pen, an Arial 8 Font, a SolidBrush and a StringFormat are all constructed per call and dropped. The cause is simply constructing disposable drawing objects inline and never disposing them.

For the line loop, every segment uses the same colour, so I can create one blue pen before the foreach and wrap it in a using block that covers both loops. The pen is built from Color.Blue directly, with no intermediate brush, which gives the same default one-pixel blue line as before. Another option is a cached static or field-level pen, or the built-in system pens. I'm not doing that, because it brings in lifetime questions and I'd have to check those against form disposal. A per-paint using block is local, obviously correct, and one allocation per frame costs nothing next to the current per-segment allocations.

For drawMousePointer the colour changes per call, so caching is less natural. I'll wrap the pen, font, brush and string format in stacked using statements around the existing body and pass those instances to DrawLines, DrawLine and DrawString. The point array and the geometry stay the same. The surrounding comment says exceptions in the draw loop get swallowed and leave a partial frame. The using blocks still dispose on that path, which is an improvement. I'm leaving the unused count variable and the swallow behaviour alone because they are out of scope.

Nothing outside these two spots needs to change. Testing this automatically is awkward, but a useful check is to render a fixed set of lines and a pointer to a bitmap before and after and compare pixels. Separately, watch the process GDI object count over a long session with many lines and confirm it stays flat instead of climbing.